The app can ship courses inside Resources/courses next to the ones a user downloads, but nothing checks that the local course list shows both. Nothing checks either that a downloaded course replaces the shipped course with the same id. Without that check, a later change could quietly drop the bundled courses or show a course twice. This rule should be locked in by a test.

CCourseRetriever.GetLocalCourses is meant to merge two sources: courses downloaded into COptions.Inst.dataPath under COURSES_FOLDER, and courses bundled under Application.dataPath/Resources/COURSES_FOLDER. When an id exists in both, the downloaded copy should win. The earlier test in this class deals with a single shipped file. Nothing exercises the merge or the precedence rule yet. I'm only adding a test, so the retriever should already behave this way, and I'll confirm that by running it.

I'll build the fixture from the course TestScene.LoadedCourse already gives me. I read its downloaded .json and write two shipped copies. One reuses the loaded course's id, so it collides with the downloaded copy. The other uses id + 1 and exists only in the shipped folder. Each copy gets a distinct title, "Curso incluido " plus its id, and I copy the matching .meta.json next to it so the shipped entries look complete. The assertion orders the result by id and compares titles. That checks three things at once: the colliding id shows the downloaded title, the shipped-only course shows up, and no id appears twice. Ordering matters because the merge order isn't something I want to fix in the test, and it means pulling in System.Linq. Afterwards a finally block deletes the shipped folder recursively, so later tests don't see stray courses.